Choosing a default font with the same family but a different size or style does nothing today; the main window only reacts when the family name changes. Any real font change should apply. The main form should also stop depending on the old DirectX libraries.

The font property setter on MainForm returns early when usedFont.Name equals value.Name. That only compares the family name, so going from 9pt to 12pt, or regular to bold, in the same family is treated as "no change" and nothing is updated. Font.Equals compares the whole font (size, style and unit as well as name), so using it keeps the early return for a truly identical font and lets every other change through. One edge case: a null value would throw on value.Name today but not on Equals; this probably still needs a look. usedFont itself must be non-null, as before.

The file also imports Microsoft.DirectX, Direct3D, a Device alias and XtraVerticalGrid.Events, and probably uses none of them. Related files drop the same imports, so the project can build without the DirectX assemblies. The QC-list-over-sequences click handler becomes public, probably so code outside MainForm can trigger it. A test should set a font with the same name but a different size and check that it takes effect.